The static field that records which dress-up category panel is open is called `switch1`, a name that says nothing about its purpose. It should get a descriptive name so the selection logic and stepping limits are easier to follow, with no change in behaviour.

Today `HS_Select` writes `Game.switch1` with its own object name when `Game.button` matches it, and moves `acesObj` to y 0. It then compares `switch1` against its name to decide whether to reset its rotation and local x position. `Game` branches on the same string to pick `stepY`, `limitY` and `speedY` for each `select_*` category. The field's value is always a category name, so I am renaming it to `category`.

I considered an enum or a property wrapper. The values are compared directly against gameObject names, though, so an enum would need a mapping and could change behaviour. A plain static string rename is the smallest safe step. Every reader has to change together: `HS_Select`, the branch chain in `Game`, the test reset in `Jobs.Start`, the assertion after `Choose("select_jacket")`, and the console summary in `Program`. Static fields are probably not serialized, so no scene data should depend on the old name. `Program` reads outfit fields through `GetField`, so I still need to check that no reflection or string lookup uses "switch1". The existing test should keep pinning the behaviour: choosing the jacket sets the category to "select_jacket" and resets Y from 1.7 to 0.